The broadcast scene filters the voice table with bare numbers: 4 for the story voices and 5 for the special voices, repeated in more than a dozen lookups. Nothing at those sites says what the numbers mean, and the comments call them "type-4 voices". If the voice type numbering ever changes, every lookup has to be found and edited by hand, and one missed spot would quietly show or grant the wrong voices. The voice type values should be spelled out by name everywhere in this scene, with behaviour left exactly as it is today.

Every place in Scene_bcst that needs this character's broadcast voices runs the same query: take the voice table, keep rows where t.type equals a literal and t.boyIdx matches, then pick one with ElementAt. The literal is 4 for the previous-story grid, the first-play item grant, the buy-voice popup and the row highlight and restore code. It is 5 for the special-story grid. The comments repeat the magic number too, such as "this character's type-4 voices". A reader has to already know the table layout to tell which list is which.

The voice table's type field is an int, and VoiceTable already carries a nested Type enumeration. I plan to use its bcstStory and bcstSpecial members in place of the literals. Before switching I need to confirm that bcstStory is 4 and bcstSpecial is 5. The whole point is that behaviour does not move. If either value differs, the filters would return other rows, and ElementAt would either pick the wrong voice or throw.

The comparison stays on the int field, so each site casts the enum to int: t.type == (int)VoiceTable.Type.bcstStory. I considered changing the field to the enum type, or adding a small helper that returns this character's story or special voices. Either would shorten the call sites. But either would also reach outside this file and change how the table is loaded or queried, which is more than this cleanup needs. A per-site cast keeps the change mechanical and easy to check line by line. Pulling the repeated query into one helper is still worth doing later, but as its own step.

The edge cases stay as they are, and I do not want to hide them. In the first-play grant, index is whatever Lumi.GetArrayIdx returns for PData.CurEpisode against { 1, 4, 8, 13, 18, 22 }, and ElementAt throws if that index is past the filtered rows. The grid loops assume the grid's child count is no larger than the number of matching rows. The id-based lookups use ElementAt(0), which throws if no row of the given type, character and id exists. One buy-popup site filters by boyNo instead of boyIdx, and I leave that alone. The comments that talk about "type-4 voices" should name bcstStory instead, so they match the code.

I need to cover every literal in the file: the first-play grant, the sites that build the story and special grids, the highlight loops, the restore-on-stop code, the tapped-row lookups and the three buy-popup lookups. A later search of this file for "type == 4" or "type == 5" should find nothing. Other scenes that filter the voice table by number probably exist. Those still need a look, but they are outside this change.

A test should pin down that, for a given boyIdx, filtering by bcstStory returns the same rows in the same order as filtering by 4, and that bcstSpecial matches 5. A simple assertion that (int)VoiceTable.Type.bcstStory == 4 and (int)VoiceTable.Type.bcstSpecial == 5 would catch any future renumbering. Beyond that, the grids should show the same labels and item names, and the first-play grant should give the same item id for each episode as before.